The laboratory tools (gold collection, mana-stone draw cuts, energy receipt, gene culture) never get their state from the server. After login, or after a use, their level, experience, use counts and wait times are not recorded anywhere the goods managers can read. An open laboratory window also never shows what a use gave, or whether the tool levelled up. A gene culture result likewise updates the inventory without the window playing the reward. We want server replies to keep the tool state current and the open laboratory to play each use and culture result, so the screen matches the server.

Today the login reply handler only raises an alarm on error and then calls networkContentHelper.ProcessLogin(). The handler just below it does the same, with nothing after the alarm. The collection, draw-cuts and receipt replies apply the lord info and achievements, but nothing reads their r.info. The gene culture reply updates the item, calls UpdateGene and adds the rewarded creature to the inventory; the lab_info it carries is dropped. The other culture-related reply ignores its lab_info too. The goods managers now take their level, counts and wait from a shared tool store, so without these handlers feeding it they fall back to a default first-level tool.

I will put one small store behind all these replies. The bulk replies hand it their list of tool infos, and the single-tool replies hand it one info. An error reply must not touch it: in the second handler I return right after the alarm, and at login I only store tools in the non-error branch, so ProcessLogin still runs either way.

The use replies need more than a store call. The amount a use gave depends on the tool's level before the reply: the full gold amount for a paid collection, otherwise the current amount; the draw amount times r.multiple; the maximum energy. So the order matters. The store has to read that amount, then save the new info, then compare levels to decide on the level-up, and only then play the result on the window. I could do this in each handler, but the three paths share the same sequence, so one entry point taking the contents type, r.info, p.use_cash and r.multiple keeps the order in one place. If no laboratory window is open, the state is still saved and nothing is played.

The gene culture reply is the fiddly one. UpdateGene overwrites the held count with the server's total, so to show how many genes the run gave I read the gene's haveCount before updating and subtract it from gene_count. If the player held none before, GetGeneData probably returns null, and I treat the old count as zero. The creature must be added exactly once. When the laboratory window is open, it plays the reward, adds the hero itself and ends the culture. Only when no window is open do I keep the existing direct AddItem path. The window is called even when reward_creature is null, so it has to cope with a null creature and a null gene. That still needs checking on the window side.

Elsewhere, the window needs its gene-reward entry point, and the store maps tool_type to the contents type by subtracting one. I should confirm that offset against the server's numbering. The reply classes have to expose info, lab_info and multiple as used here.

Tests should cover these cases. Login with tool infos fills the store, and an error reply leaves it unchanged. A collection use computes its amount from the level held before the reply and flags a level-up only when the new level is higher. The gene count given is the difference from the previous holding, or the full count for a new gene. The rewarded creature lands in the inventory once, whether or not the laboratory window is open.